The protected firmware field on the modem configurator base classes is spelled `firmwareVerion`. This is a typo that makes the code harder to search and read. It should be spelled correctly everywhere it is declared and used, and the firmware that modem state reports must not change.

Today two base classes each declare `protected string firmwareVerion = string.Empty`: `HttpModemConfigurator` and another configurator class. Their modem-state methods add a "Firmware" item only when that field is non-empty. In this custom configurator, the constructor sets a default of "5.37a4N_STK", and `TestEthernet` overwrites the field with the `firm` group matched by `_firmRegex`. The field name is simply misspelled. I'm fixing it by renaming the field to `firmwareVersion` rather than adding a correctly named property alongside it, because two names for one value would only spread the confusion.

The field is protected, so every derived configurator that reads or writes it has to be renamed in the same pass, or the build breaks. I still need to search the whole project for `firmwareVerion`, including any reflection or string-based uses that the compiler would not catch. The behaviour stays the same. A test should check that the default and the parsed firmware string both still show up under "Firmware" in the modem state, and that the entry is still left out when the value is empty.